The stream-loading and export routines in the narrowband configuration code use terse local names such as cap, sl, sti, d and el. They make the code harder to read and review than it should be. I'd like these locals renamed to descriptive names so the intent is obvious, with no change at all in behaviour, file format or exported output.

The load routine reads a caption string and an Int32 count from a BinaryReader. It then loops that many times, reading a uint id, creating an item through intf.NewItem, and calling LoadFromStream on it. After the loop it calls intf.Cleared, then sets Caption and replaces Items. The export routine builds an ExportData and wraps it in an ExportElements collection keyed to a page. Neither routine has a bug. The problem is only readability: "sl" gives no hint that it is the item count, and "sti" and "el" are cryptic.

I'll rename cap to caption, sl to count, sti to item, d to data and el to elements. This is a pure local rename, so the read order, the loop bound (i < count), the order of Cleared, Caption and Items, and the ExecuteAndSave return value all stay the same. I'm leaving the logic alone and not restructuring anything. None of these are fields or public members, so no other code depends on the names. Existing round-trip tests for loading and exporting should keep passing unchanged.